In the settings dialog, if I add a row to the orderbook quantity list on the Trading page and then switch the theme on the General page before pressing OK, the new row is lost and does not get saved. Edits made earlier in the dialog should survive a theme change.

The theme is saved the moment it changes, and that probably sends the settings view model back through its load path with a uiSettingsDTO. Most fields in that path come from the DTO. QuantityOrderbookQuantities does not: it is read from DesktopServices.UISettingsService.GetUISettingsClone(). The service still holds the last saved list, so any rows added in the dialog are replaced by the stored ones. When OK is pressed, the old list is written back. The fix is to read the list from uiSettingsDTO like the other fields. I keep the existing fallback: a null or empty list still falls back to GetUISettingsDefaults(). I still need to check what builds the DTO on a theme change, to confirm it carries the dialog's pending list.

The test opens the dialog on the Trading page and runs AddQuantityCommand. It sets the new row's Quantity to 500 and sets DarkTheme to false. It waits until the service reports the new theme, then executes YesCommand. It then asserts that the saved list holds 500 followed by 1,000, 10,000, 100,000 and 250,000.